The folder cache lookups are hard to read. Many locals are declared as `var row = default(SomeType)` just to be passed as an `out` argument. The name `row` is reused for values that are not folder rows, such as a DirectoryInfo or a list of child paths. Other names, such as `share2` and `autoload`, say nothing about what the variable holds. I want these methods tidied up so each variable's type and purpose are obvious at a glance. Behaviour must stay the same: a readability pass that makes later maintenance less error-prone.

The lookup helpers each take a lock, call TryGetValue on one of the dictionaries (FoldersByPath, Folders, FolderInfo, SubFolders or FoldersByShare) and return what comes out, except that the FoldersByShare lookup calls SaveShare on a miss. Each one first initialises the out target with `default(T)`. That assignment does nothing, because TryGetValue always writes the out parameter and sets it to the type's default on a miss. A plain typed declaration such as `Folder row;` therefore behaves identically. It compiles, because an out argument does not need definite assignment beforehand. I prefer this over inline `out var`, since I am not sure which C# language version the project targets; the explicit declaration is safe on any version. In the folder-creation path, `row.Size = default(long?)` is just `null`, so I write that instead.

Naming is the bigger issue. The FolderInfo lookup returns a DirectoryInfo and the SubFolders lookup returns a List<string>, yet both call the local `row`. I rename them to `info` and `paths`. In the share listing, `share2` is actually the Folder found for a share, so it becomes `shareFolder`. In SelectSubFolders, `autoload` holds the child paths returned by GetSubfolders, so it becomes `childPaths`. None of these renames crosses a method boundary. The public signatures, lock objects and null checks stay untouched, so callers are unaffected. The same cleanup applies in neighbouring files: the form-position loader's loop variable becomes `entry`. In the ACL consolidation, the index lambda parameter `y` becomes `index`, and `dinherited`/`ainherited` become `inheritedAllow`/`inheritedDeny` to match the existing comment that describes the type-0 and type-1 bits.

No logic changes, so existing tests should pass unchanged. Any test worth having would pin the behaviour down. A lookup miss should return null from each getter except the share lookup, which saves the share instead. SelectSubFolders on a folder with no cached subfolders should return an empty list. ACL consolidation should still give 0x1A for the worked example in its comment.